On Android, the code that shows fiber end-face images needs Android bitmaps. Today `DrawingContextBase.Create` always hands back the plain SkiaSharp-backed context, so Android views cannot get what was drawn as a native bitmap. The wanted outcome is that on Android, creating a drawing context gives a platform context from which views can take an Android bitmap of the drawn pixels. Other platforms should keep the existing behaviour.

Right now `Create(size, clear)` simply builds a new `DrawingContextBase`, and the working `SKBitmap` stays private, so a subclass has no way to read the drawn pixels. I want the shared code to stay free of Android types. So I make the class partial and declare a static partial `CreatePlatformContext(size, clear, ref context)`. `Create` calls it and falls back to the base context when the context is still null. On platforms with no implementation the compiler drops the call, and behaviour stays as it is. The Android part sets the context to its own `DrawingContext`. I prefer this to a factory registration or conditional compilation inside the shared file, because it needs no runtime wiring.

To let the subclass fill an Android bitmap, I add a protected `GetWorkingPixels` that copies `_working.Pixels` into ARGB ints row after row. The alpha bit can make the cast from uint to int negative, which is the form Android's SetPixels expects. A test should check that the pixel count equals width times height and that a known color round-trips through `DrawingImage.Create(int[], width, height)`.